In RestoreSummary.Describe, the list of mechanisms that failed or were skipped is held in a variable called "strangers". That name says nothing about what the list holds, so anyone reading the summary logic has to work out its meaning from context. The variable should have a name that says plainly that these are the items that were not restored. The sentences users see and the severity rules must not change.

Describe joins the labels of failed mechanisms with the IDs of skipped ones through RestoreNames.Join and stores the result as "strangers". That value does three jobs. It decides whether the problem branch runs, together with notChecked. It is placed into the "Could not restore: …" clause. It also picks the severity: Error when something is not restored and nothing was restored, Warning otherwise. The name is unclear, and the comment above it already says failed and skipped both count as not restored. So I'll call it notRestored, which matches both that comment and the wording users see.

This is a rename only. Every use inside Describe has to switch over: the branch check, the clause text and the severity expression. No logic changes, so the message text, the spacing rule and the Error/Warning choice stay the same. I'm not adding a helper or changing how failed and skipped items are combined, because that would be more than the fix needs. Existing tests on Describe's output and severity should still pass without edits. Worth a quick check that one covers a partial restore with failures giving Warning, and failures with nothing restored giving Error. While I'm here, nearby comments that still use old severity names, such as "Failed" where the enum now has Error, probably need the same tidy-up.